The message box dialog refuses to close unless the result is Yes or No. That is right for a pure Yes/No prompt, but it traps users in dialogs with OK, Cancel or other buttons, and those dialogs can never be dismissed. Only pure Yes/No dialogs should keep the block.

Right now OnClosing calls the base and then sets e.Cancel to true whenever _result is neither MessageBoxExResults.Yes nor No. That also covers a close with no result, such as from the title bar. The rule makes sense for a strict Yes/No question, where the user has to pick an answer. But the check ignores which buttons the dialog actually has. When the buttons are OK or Cancel, clicking them sets a result that is neither Yes nor No, so the close is always cancelled and the window stays stuck.

I'll keep the cancellation but make it depend on the buttons. Each Button in stpnButtons carries a MessageBoxExButton in its Tag with a Result. I add one more condition: every button's Result must be Yes or No. I read from the buttons already built rather than a separate setting, so the rule always matches what is on screen. This assumes every Button child has a MessageBoxExButton Tag; that still needs a check, or the cast throws. With no buttons, All() returns true, so closing stays blocked. Tests should cover a Yes/No dialog closed from the title bar (blocked), an OK or Cancel dialog (closes), and a mixed Yes/Cancel dialog, which now closes from the title bar too.